When a stick is held still at a value that isn't a whole number of ten-thousandths (for example 0.3333), the movement it drives never counts as having reached its target. Its line keeps being re-sent to the board every frame instead of once. It should be sent once and then stay quiet until the input changes.

`MovementDriverTarget.IsEquivilent` currently treats two targets as the same when they share the `animatableDriver` and `Mathf.Approximately` holds on `targetMovement`. Movement curves keep their end values to only 4 decimals. A part that a curve has carried to a target like 0.6667 is therefore not Approximately equal to the raw target computed from the stick. That tolerance is relative and far tighter than 4 decimals. So the target looks new every frame, and the driver keeps sending its line. I'd rather match the curve's own precision than widen a tolerance. Rounding both sides to 4 decimals with `System.Math.Round` compares exactly what the curve can represent. I'll update the doc comment to say so.

One edge case: two values a hair apart can straddle a rounding boundary and still count as different. That only means one extra send, not a loop, so I accept it. Values that round to the same 4 decimals now count as equal, which is intended. A test should set the stick to 0.3333 and wait for movement near 0.6667. It should see "sCI,9,667" once, then run about 20 more frames and assert that no further "sCI,9," line arrives. That probably depends on the board's received list being consumed by `WaitFor`, which I still need to check.